Several rabbid AI behaviours misbehave once an action ends or when things go slightly off the happy path. Blob shadows that share a material show one rabbid's height on all of them, and a shadow hidden while its rabbid is airborne never comes back. A finished give still reacts to the player's later grabs. A stopped switch toggle still flips the switch. Rabbids crowd the same spot beside the giant player. Thrown objects without a rigidbody may stay attached. I want these fixed, and each behaviour pinned by a test so it stays fixed.

Most of the faults share one pattern: listeners, state or shared resources outlive the action or component that owns them. In BlobShadow, Start keeps m_blobRenderer.sharedMaterial and Update writes the height-based alpha into it. Every rabbid whose renderer points at the same asset therefore overwrites the same colour, and the last one to update wins. The asset is changed on disk as well. Update also returns as soon as the renderer is not visible. A renderer disabled because hauteur exceeded distanceMax is never visible, so the shadow stays off for good. Even on the frame it gets disabled, the method goes on to place and fade a blob that is hidden.

For the shadow, I take the per-instance material in Start so each rabbid fades its own copy. I also check the visibility skip only while the renderer is enabled, and return right after disabling. Once the rabbid comes back within range, the next Update runs in full and turns the renderer back on.

BTAction_Give has two problems. It never unregisters its GrabEvent listener when it stops, so a later grab by the player can still change the blackboard, for example LookAtTarget. It also keeps m_event and m_success from the previous run. A second give that fails straight away, because the player is out of reach, could then report the old success. I clear both on execute and unregister the GrabEvent listener on stop, next to the existing AnimEvent unregister. BTAction_ToggleSwitch is similar: OnStop clears TargetSwitch but leaves its AnimEvent listener on the controller. A toggle marker that fires after the tree is disabled still toggles the switch, so OnStop unregisters it when m_controller is set.

In BTAction_ActivatePOI, the giant listener is registered even when the action has already ended inside execute, so I guard it with isRunning. Positioning on the POI should only start when AIUtils.ComputeValidDestination finds a sample within m_maxSampleDistance. Otherwise the rabbid is pushed toward a point it cannot stand on. BTAction_MoveToGiantPlayer reads the waypoint slots without having set m_controller. That probably means slots are claimed with a null owner, and rabbids end up on the same place. Reading the controller from the blackboard on execute should fix this, and a third rabbid with no free slot should stay where it is. CarriedObjManager blends the carried object toward snapBone.position + m_offset in world space. Blending toward m_handSnap.TransformPoint(m_offset) keeps the offset relative to the hand. The throw of a body-less object, the pause while turning, and the radius limits of the POI finders probably involve code I still need to look at.

I keep the fixes at the owners rather than adding global clean-up in NPC_Controller. Each action knows which listeners it registered, and the bugs come from asymmetric register and unregister calls.

The tests should pin down observable outcomes. A cup without a Rigidbody ends up unparented, and the grab events read take, release, take, release. Rotation stays the same while Time.timeScale is zero, and the destination is still reached afterwards. The blob renderer goes off at height 3 and back on at height 1. Two rabbids sharing one asset read alphas of 0.25 and 0.5, and the asset's own alpha is unchanged. A high-priority POI out of range stays unclaimed, and the rabbid using a POI's position stays near its own spot. Two distinct non-null owners hold the giant slots, and the third rabbid has not moved. Give ends read true then false, and LookAtTarget stays null after a later grab. The switch stays off once the tree is disabled. A grab action that has ended never plays a take animation. Each test except the shadow one also checks that Engine.exceptions is empty.